The periods handling in this view-model takes absolute values through an unclear helper, `SingletonHolder0013.Abs`, while the neighbouring sign check already uses the standard library. That makes the code harder to read and trust. Periods should use plain standard absolute-value semantics, with unchanged auto/manual sign behaviour.

Today the constructor sets `periods` from the magnitude of `b.Periods` via `SingletonHolder0013.Abs` and derives `isAuto` from `System.Math.Sign(b.Periods) == -1`. The `Periods` setter writes `-Abs(value)` or `Abs(value)` to `config.Periods` depending on `IsAuto`, through the same helper. The helper's name says nothing about what it does, and the code right beside it already calls `System.Math`. So I'll switch both spots to `System.Math.Abs`. Other files are getting the same cleanup: `Split`, `==` and `ToString()` in place of similar indirections.

I still need to check that the helper really matches `Math.Abs` for the `Periods` type. That type is probably `int`. If it is, `int.MinValue` would throw an overflow, which is only a theoretical risk for a period count. Nothing else in this class needs to change. A test should pin down three things. A negative `b.Periods` gives a positive `periods` and sets `IsAuto`. Setting 5 with `IsAuto` on stores -5 in `config.Periods`. A negative input is stored by its magnitude, signed according to `IsAuto`.